When someone posts a value that doesn't convert to the property server's Inspect page, such as a word for an integer or an unknown enum name, the server should change nothing. It should still answer with the page and keep serving afterwards. Today a bad form value is not handled safely, so the tool is fragile during live editing.

The existing test for the D1 property server posts a good value and checks that HitPoints becomes 3. It never tries a value that fails to convert. On the server side, parsing a form field like HitPoints=three or Phase=Nowhere probably throws. Because the server answers inside Update, an exception there would be logged and could stop later requests from being answered. The fix needs a look at where the Inspect POST converts values. A field that doesn't parse should be skipped and the rest left alone, rather than the whole request being rejected.

The test should post both bad fields to the PlayerController component. It should check that the reply still shows HitPoints at 3 and that no log line after the request begins with "exception". It should then confirm the server still serves the root page, which lists Main Camera. Counting the log from before the request keeps earlier entries from counting. Using Skip and Where on the log needs System.Linq.